The alley grid calculation misbehaves in several related cases. An area whose only forest road lies on the last contour segment is reported as having no discharge path. When no discharge path exists, the generation still runs after the failure message has been set. When only some directions produce grids, for example 30° and 150° with nothing in between, the later directions are silently lost. Contours and obstacle polygons also get a duplicate closing point even when they are already closed. The goal is correct grids for every direction that has one, and a clean "no discharge possible" outcome.

Several small faults in the calculation class add up. In is_discharge_path_connected the loop stops at Contour_Lines.Length - 1, so the final contour line is never checked for Kind.ForestRoad. A contour whose road sits on that last segment counts as unconnected. Running the loop to Contour_Lines.Length fixes it. A test should build four points with the road on the last two and assert the path is connected.

When no road, no forest route and no neighbour connection is found, the code sets alleyGrids to null, writes the "Keine Abfuhr" text into details and sets finished. But readyToStart stays true, and the start method calls generate_alley_grids unconditionally. I will clear readyToStart in that branch and guard the call with it. Then isReady() reports false, the result keeps null grids, and the details survive. The UI side probably needs to treat null grids as a failure and show the details, so I should check that path. A test can remove roads and connection points, call generateAlleyGrids, and assert isReady() is false, the grids are null and the details contain "Keine Abfuhr".

In the sorting loop over angle columns, an empty column with finished set breaks out immediately. If the angles between two productive directions give no grids, everything after the gap is dropped. Breaking only when no entry in unsortedGrids has an angleIndex beyond b keeps the early exit for the real tail and lets the loop skip gaps. The test with obstacle maps for 30° and 150° should assert that the rows come out at exactly those two angles.

Finally, Double.MinValue is the most negative double, not the smallest positive one. The obstacle check "distance > Double.MinValue" is always true, so a closing point is always appended. The contour check passes MinValue as the approx_point tolerance, which probably never matches and so also always appends. Double.Epsilon gives the intended "identical point" meaning, and already closed rings stay unchanged.